The DataMigrator migrations can only be driven by hand today: there is no runnable program that takes an old master database, a new master database and a data folder and moves everything across. I want a command-line DataMigrator that runs all the migrations in order, records progress in the new database, and on a later run picks up where a failed run stopped rather than starting over. It should return a non-zero exit code on failure, including when a database cannot be opened. That matters because real migrations are large and can be interrupted.

The migration test in this class currently plays the migrator's part itself. It builds two tiny databases from hand-written CREATE statements and creates the progress and slow-state tables. It runs AliasMigration in one transaction, registers PaymentBookingMigration with a batch size of 2 and disables its indices. Then it loops over batches, updating state and MIGRATIONPROGRESS after each, and re-enables the indices. That proves the pieces work together only in the order the test chose. Once a real program does the orchestration, nothing checks that the program itself does it right.

So the test should call the program's Main with the three arguments the program expects: the old connection string, the new connection string and the data folder. It should judge the result only by the exit code and by what ends up in the new database. The hand-built schemas are too thin for that, because the program runs every fast and slow migration and touches JOB, USERSESSION, PRINTER, CARD, DATASTORE and more. The natural source is the DataMigrator's own old-master.sql and new-master.sql from 061's sql folder, copied beside the tests. I will create each database with FbConnection.CreateDatabase and feed the script through FbScript and FbBatchExecution, so the test schema cannot drift from the real one. I prefer that to growing the inline CREATE list, which would need a statement for every table the program touches and would be a second copy of the schema to keep in line.

The interesting behaviour is the resume. To force a failure partway through, I drop PAYMENTBOOKING from the new database before the first run. The fast migrations should then commit and the earlier slow migrations should finish, but the booking migration should throw. Main should return 1. The progress row should read 17 of 24 with an error message that names PAYMENTBOOKING, which the program writes through MigrationProgressTools.UpdateErrorMessage before rethrowing. Then I recreate the table with its original definition and run again, expecting 0. I run a third time, also expecting 0, to pin down that a completed migration is harmless to rerun. That relies on the fast migrations being skipped once a progress row exists and on the slow ones reading their saved state.

After the reruns, progress should be 24 of 24 and the error message should be null. That means the program must clear the old message once a later run succeeds, and whether it does still needs a look in its progress handling. Row counts for JOB, USERSESSION, PRINTER, CARD and PAYMENTBOOKING check that nothing was duplicated by the rerun. The DATASTORE value for setup.network.smtp.server checks that the data folder argument was actually used. I pass the fixture's folder, so I still need to confirm where the setup.ini it reads comes from.

A second, cheap test covers a missing database. Passing a nonexistent file for both connections should make opening fail inside Main's try block, and Main should return 1 rather than throw. The usage error for a wrong argument count returns 2, which I may cover later.

Beyond this file, the test project has to copy the sql folder to its output directory and needs access to the internal Program. It probably already has an InternalsVisibleTo for the other internal types it uses, but that needs checking. The old CopiesRowsWithProgressRecorded test goes away, while the access-rights test and the Open helper stay.